Rotating an object that uses InverseColBox puts its inner face colliders in the wrong place: the walls come out skewed or offset and no longer line up with the box. The inside-out collider should match the object's box whatever its rotation is, so rotated rooms and containers work.

Today the method makes six quads, each starting unparented at this object's position. It sets each one's localPosition and orientation in world terms from the object's scale, then parents it to the transform so it keeps its world pose. That only works when the object isn't rotated. If it is, the faces get laid out along world axes, and parenting keeps those world-aligned poses. The result no longer matches the rotated box.

The least intrusive fix is to save transform.rotation, set it to identity while the quads are built and parented, and then restore it. Parenting keeps the correct local offsets relative to an unrotated parent, so restoring the rotation carries every face along with it. I prefer this to rotating each computed offset by the object's rotation, which would touch all six face calculations. A test should use a box rotated off all axes, something like 30/45/60 degrees, and check that each face's world position and normal match the rotated box's faces, and that the object's final rotation is unchanged.